The serialized NanoSpy configuration command payload comes out longer than the fields actually written into it, leaving unused trailing bytes. Its length should match exactly the fields written, so the device and any parser read a correctly sized frame.

The serializer allocates its byte array as the sum of every field's GetSize(), from the thresholds and tempo values through Rights, AlarmMode, ButtonAvailable, OfflineModeTempoSec, ConfigMode, ProbeType, the scales, ToRCoefFilter, Resolution and WorKingType. It then fills the array by advancing an offset. As far as I can tell, ConfigMode is not among the fields copied in, so its size only pads the buffer. The result is probably zeroed bytes at the end and a declared length larger than the real payload, which a strict receiver may reject or misparse.

I am dropping ConfigMode.GetSize() from the allocation rather than writing ConfigMode into the frame. The copy sequence, which sets the wire layout, leaves it out, and adding bytes would change the format for the device. I still need to confirm that the copy code really skips ConfigMode and that any matching deserializer or size property agrees. A test should check that the final offset equals the array length and that a round trip keeps every field.